The newsletter window no longer fits the data model. A project's recipient group is now reached through a differently named relation. A newsletter recipient no longer holds its own copy of the customer's e-mail and name. Instead it refers to the customer and takes its first name, name and country from the customer's registration address. The form still uses the old member names and copies fields the old way, so it is out of step with the entities. The window should again load a project's recipients and turn selected customers into recipients the way the new model expects.

FNewsletterSystem reaches a project's recipients through _ActiveProject.RecipientsGroup in two places. One is the prompt that offers to create recipients when none are selected yet. The other is the tree-selection handler, which calls pnlReceiver.Init only when the group's FilterReceivers relation is not new. ConvertContactToRecipientEntity builds a NewsletterRecipientEntity from an EbayuserEntity by copying Email, FirstName, the customer's Name into LastName, and CountryName. The entity model has changed. The group relation is now called NewsletterGroup. The recipient stores a CustomerID and the fields Firstname and Name, and the customer's address data sits on RegistrationAddress. The form has to follow both changes.

Both group accesses become NewsletterGroup, with the same IsNew guard and the same Init call. In the conversion I set CustomerID from x_User.ID and take Firstname, Name and CountryName from x_User.RegistrationAddress. I keep no e-mail copy, because the recipient now points to the customer and no longer holds that data itself. I make the form partial so it matches how its other parts are split out. I update the XML comment, because the old remark about Name going into LastName is no longer true.

There is one edge case. If a customer has no RegistrationAddress loaded, the conversion throws, so the calls to ConvertContactToRecipientEntity probably need to fetch that address first, and I still need to check them. Anything else that reads recipient Email or LastName needs a look too, such as pnlReceiver and the send path. A test should check that a converted recipient carries the customer's ID and the registration address's first name, name and country. It should also check that selecting a project with a saved filter relation initialises the receiver pane, while a new relation does not.